The Mediator code carries comments that point at internal ticket or specification identifiers, such as "CE173仕様" in the CoreLogic region header and "features_527 対応" above the paste cursor-restore logic. These tags mean nothing to anyone reading the code today and only add noise. They should be removed so the comments describe only what the code does. Behaviour must stay exactly the same.

In this CoreLogic partial, the region title names a "CE173" specification before describing the 2012/9/7 change that stopped centralising mode management here. Two paste routines, one for callout text and one for structured snippets, each have a "features_527 対応" line. It sits above the comment "最初の選択行に戻す" and the code that saves FlexGrid.Row and Col into curRow and curCol. These references probably tie back to some tracker or spec that a reader can't follow. The same kind of cleanup is happening in sibling Mediator files, which drop "#6411", "#5646", "v3.1.Bug#086" and similar tags.

I'll take "CE173" out of the region header and keep the rest of the Japanese description as it is. I'll delete the two features_527 lines outright, because the comment below each one already explains the intent. I'm not rewording anything else. These are comment-only edits, so compiled behaviour is unchanged. There's no new test to write; it's enough that the project still builds and the existing paste tests still pass. I'll also grep the other CoreLogic partials for any leftover ticket-style tags so the cleanup is consistent.